When the simulated thermal device's certificate update times out while downloading the client certificate or the client key, the update keeps going and can still report success. A timed-out download should fail the update so the device never claims a certificate change it did not complete.

In the certificate update flow, DownloadFileAsync returns a nullable bool. The current checks on resultClient and resultClientKey bail out only on an explicit false. A null, which the existing comment says is what a timeout produces, falls through, and the update carries on and can end by returning true. That is the bug: a download that never finished is treated as though it succeeded.

I'll change both checks to require an explicit true, so that false and null both lead to a return of false. Treating only true as success is the narrowest form and fails closed, and it is better than adding a separate null branch next to the false one. I'll also reword the comment to match. Other callers of DownloadFileAsync elsewhere in the method or file may use the same == false pattern and still need a look. Tests should cover three cases for each of the two downloads: with null the update returns false, with false it returns false, and with true for both it continues.